The parameter schemas that tools and base classes declare use a mix of names for the same raw data types: Text, ASCII, String255 and x for strings; Int32, s32 and i for ints; Float64, d64Float and d for doubles; Ulong; S64. Each schema should use one consistent set of type names, so every column maps the same way when written to HDF5.

In this tool's parameter list, ExtractMethod is declared as enRawDataType.Text, MinimumSpikes as Int32 and SpatialFilterSmoothing as Float64. Other schemas do the same job with different names for the same types. The HDF5 type helper I am writing maps only one set of names to native types: SByte, Byte, Short, UShort, Int, UInt, Long, ULong, Single, Double and String. For anything else it throws Hdf5UnsupportedDataTypeException, so this schema would fail at write time. I am renaming rather than adding aliases to the helper, because aliases would keep the inconsistency alive.

Here I only swap the three enum members to String, Int and Double. The names and order stay the same. The same rename is needed in the spike detection, axon tracking and unit-position schemas, and I still need to check the enum and any other callers. A test should write this schema through the type helper and confirm each column resolves to its native type without throwing.